Three helper programs that ship with Kies have no automated checks, so a regression in any of them only shows up on a user's machine. The driver checker must tell correctly whether the recorded device description lists a device with the USB vendor and product IDs given as /vid: and /pid:. The elevated command runner must still find the right program when its path contains spaces, such as under "Program Files". The device-module host must register its COM classes for the current user on /regserver and remove them again on /unregserver, without needing admin rights.

The fixture already writes device descriptions into a temporary _folder through Describe, and it restores the FirmwareServerUrl setting in a finally block, so new tests can sit next to the existing ones. For the driver checker I describe one device whose Id holds VID_1234 and PID_5678, then call the checker's entry point on the description file, named by DeviceCenter.DeviceDescriptionFileName, once with the matching pair and once with PID 5679. The convention it has to keep is that a nonzero return means the device is present and zero means it is not. That is the reverse of the usual exit-code habit, so the test should state it outright. The near-miss product ID checks that both IDs must match, not just the vendor.

The command agent gets one whole command string and has to split it into a program and its arguments. A naive split at the first space breaks on "Program Files". The rule I want is to take the shortest prefix that names an existing file as the program and pass the rest as arguments. The test makes a real empty Installer.exe under a "Program Files" folder inside _folder and passes _folder as the argument. That checks the space in the path and that the argument string has no stray leading space. It needs System.Diagnostics for ProcessStartInfo and CmdAgentLib for the agent.

For module registration I list the CLSID and Interface keys under Software\Classes and look them up in Registry.CurrentUser. After /regserver each key must exist with a non-empty default value. After /unregserver each key must be gone, which also catches a teardown that leaves empty keys behind. The test changes the real per-user registry. If it fails midway it can leave entries behind, which I accept, because /unregserver cleans them up on the next run.